Selecting a SPARQL results format by content type fails when the requested type carries parameters such as a charset. For example, "application/sparql-results+json; charset=utf-8" does not match a format registered without that charset. Matching should depend only on media type and subtype, so that content negotiation finds the right format.

Right now Invoke parses each format's MimeType into a ContentType and compares it to the stored contentType with object.Equals. That equality probably covers the whole value, parameters included. So a request carrying a charset, or a format whose MimeType lists one, never matches, even though the media type and subtype agree. I want to keep the parse and compare only the type and subtype, using IsMimeType with contentType.MediaType and contentType.MediaSubtype. I'm choosing that over stripping parameters from the strings by hand, because ContentType already separates the parts, and it keeps the existing behaviour where a malformed MimeType makes Parse throw. I should check whether IsMimeType compares case-insensitively, since media types are case-insensitive. The doc comment needs to say that parameters are ignored.

Tests should pin down four cases. A requested type with a charset matches a format that has none. A format MimeType with parameters matches a bare request. A different subtype still returns false. A badly formed MimeType in a format still throws.